If a box art file in the chosen folder is broken (for example, not really an image), the run reports an error, as it should. But the app then keeps that file, and possibly the ROM being copied, locked until it is closed. The user cannot replace the bad image and try again without restarting. Files must be released whether or not a game fails partway. The Start button should also not be clickable again while a run is in progress. The console header should name the ROM folder the user entered.

Today addGameToSD opens two FileStreams, copies in 1048576-byte chunks, and closes both only at the end. MakeBoxArt opens the source image with a FileStream, builds an Image from it, makes two resized copies with ResizeImage, saves them as newLoc + ".png" and newLoc + ".s.png", and closes the stream on its last line. Neither method has any protection against exceptions. If Image.FromStream throws on a file that is not an image, or a Save fails, the Close calls never run. The stream stays open until the garbage collector finalizes it, and until then Windows keeps the box art file locked. The same happens for the ROM source and destination if a read or write throws during the copy. The start handler's catch reports the failure, so the user sees an error, but replacing the bad image then fails because the file is still in use.

The fix is to wrap every disposable in a using block. In addGameToSD, both streams go into stacked usings. In MakeBoxArt, the stream, image_source, image_scaled and image_smallScaled all become usings. The three Image objects also hold GDI+ handles, and the current code never disposes them, not even on success. A try/finally around the existing Close calls would also release the streams, but it grows awkward with four resources, and using is the normal pattern here. I will leave the explicit Flush/Close calls inside the blocks. They are harmless, because disposing a closed stream does nothing. Image.FromStream needs its stream to stay open for the life of the image. Disposing the images before the stream, which happens naturally with nested usings in reverse order, keeps that rule.

addGameToSD calls Application.DoEvents inside its copy loop, so the form keeps processing clicks while a run is under way. A second click on btnStart could start another run on top of the first one, reopening the same files and clearing txtConsole. I will disable btnStart at the start of the handler and enable it again in the existing finally, next to UseWaitCursor = false. That way it comes back even if the run ends in the error path. The disabling goes before the try, next to where the wait cursor is set, so the finally always undoes it.

The console header currently reads fbdRomPath.SelectedPath. That is the folder browser's last selection, which does not have to match the path typed in txtRomPath. The loop, though, works from the text boxes, which are validated through checkControls. The header should therefore use txtRomPath.Text so it names the folder actually being scanned. This matters most when the text box is filled without opening the dialog.

Edge cases to consider: if the second FileStream in addGameToSD fails to open (for example, if the destination path is invalid), the first stream must still be released, and stacked usings handle that. If ResizeImage for the small size throws, image_scaled is already built and must be disposed as well. Nested usings cover that too. A half-written destination file may remain after a failed copy, but that is not what this fix addresses.

A test should place a ROM and a matching box art file that contains plain text rather than image data, run the start flow, and expect the error to be reported. It should then overwrite that same box art file with a real PNG, which only succeeds if the earlier handle was released. Finally it should run again, expect no errors, and check that the ".png" output exists in the save folder.